When a work order's nameplate parameters are copied, the newly built row goes by the name `model2`. It sits next to `model` (the incoming request) and `namePlate` (the source row), so it is easy to confuse them. Give it a name that says what it holds, and keep behaviour unchanged.

In the copy loop I build a fresh NameplatePowerGradeConfig for each source `namePlate`. It takes `workorder` from `model.WorkOrder` and carries over grade and electrical values such as `power_grade` and `final_grade`. I then pass it to `_cfgBomMfgRepository.AddNamePlate`. If that call returns false, the transaction is rolled back and the "铭牌参数复制失败" message comes back. The variable is called `model2`. With `model` already in scope meaning something else, a reader can easily mix up which object feeds `workorder` and which one gets saved.

I'll rename it to `newNameplate`, which names its role: the row being created, as opposed to `namePlate`, the row being copied. The new name differs from `namePlate` by more than casing, so the two should not be confused. The name only appears in the declaration and the `AddNamePlate` argument, so those are the only two places to update. Nothing about behaviour changes, so no new test is needed. Existing copy tests should still pass as they are.